Typing something that is not a whole number into the cheat coins field makes SalvaMonete throw an exception. Invalid input should instead be ignored quietly: no coins are set, no error appears, and the coins panel stays open so the user can try again.

SalvaMonete is called by the cheat button with the text the user typed. Right now it calls int.Parse on that string twice, first inside the Debug.Log and then when it passes the value to gestoreGioco.ImpostaNumeroMoneteSoloXCheat. For text like "abc", an empty field, or a number too large for int, the first Parse throws. The coins stay unchanged and pannelloCheatMonete stays open, which is the behaviour we want, but it only happens because the method dies with an exception.

I plan to parse once with int.TryParse into a local monete and return early if it fails. The logging and the coin update then use that one value, and we avoid parsing the same string twice. This keeps the existing result for bad input (coins unset, panel open) without throwing, and leaves valid input working as before. A test should feed in a non-numeric string and check that no exception occurs, ImpostaNumeroMoneteSoloXCheat is not called, and the panel is still active. It should also feed in a valid integer and check the coins are set and the panel closes.